Helpers such as GetActorZone, IsHot and IsChildOf, which take a GameObject as their first argument, can only be called through their static class, for example LughNavUtility.IsHot(go). Call sites read awkwardly. They should be callable directly on a GameObject, like go.IsHot(), with no change in behaviour.

Today GetActorZone and IsHot in LughNavUtility, and IsChildOf in LughUtility, are plain static methods on static classes, with a GameObject as their first parameter. GetActorZone already calls widget.gameObject.ClimbHierarchy in member style, so the codebase already uses extension methods on GameObject. These three helpers don't fit that style. The simplest fix is to add `this` to the first parameter of each. That keeps every existing static-style call compiling and also allows member-style calls, so it is better than adding wrapper methods or renaming anything.

The null guards matter more now, because calling a method on a null reference looks as if it should throw. GetActorZone returns null for a null widget. IsHot returns false for null or for an object that is not active in the hierarchy. Both checks stay. IsChildOf's loop starts from subject and stops at null, so a null subject probably ends the walk; I should confirm what it returns. I also need to check call sites elsewhere for name clashes with instance members. A test should show that the member-style and static-style calls give the same results, including for null.